The registration panel needs more than it has today. It should show different instructions when a user joins a session and when a user registers a room. It should show a second room snapshot. While the user looks around, it should highlight the vertical surface under their gaze. Once an anchor is picked, the snapshot should sit beside it at a sensible size. The surface pick under the cursor should also hit the same mesh layers that the rest of the app uses, so picking behaves the same everywhere.

Today the mesh pick in RegisterPanel first looks up the surface mesh constructor and returns early if there is none. It then raycasts with a mask built as 1 << the constructor's gameObject.layer. That only hits colliders on that one layer. It also ignores the shared mesh raycast mask in LayerCache, which other tools probably use. If the surface mesh colliders sit on a different layer, or the project changes which layers count as mesh, this pick misses or disagrees with the rest of the app. I'll pass Singleton<LayerCache>.Instance().m_nRayCastMaskMesh instead of building a mask from the constructor's layer. The null check on the constructor stays, since the code below still needs it.

The panel also needs new state. There are scene references for a second room image, join instructions and registration instructions. For vertical-triangle detection I need a TriangleNormal delegate beside the existing triangle and vertex delegates. I also need an object that holds the overlay of the vertical triangles under the gaze. The snapshot keeps its offset and initial scale relative to the anchor, plus the panel's scale at one metre. The anchor is a nullable Vector3, so "not picked yet" is distinct from a pick at the origin. The logic that uses all this probably lives in the other part of the partial class, and the prefab needs the new references wired up. A test should check that the pick lands on a mesh whose layer is in the cached mask, and that the anchor stays null until a pick happens.